The shader token-walking test decodes each instruction's operand count from bits 24–27 of the opcode token twice: once to slice the operands and again to advance the cursor. This duplication makes the loop harder to read and lets the two uses drift apart. The operand count should be computed once and reused.

Right now the loop over tokens takes tokens[at] >> 24 & 0xF once to Take the operands after the opcode. It repeats the same expression at the bottom to step at forward by one plus that count. If someone later adjusts the mask or the shift in only one place, the operand slice and the cursor advance disagree. The test would then misparse the stream or fail for the wrong reason. Pulling the value into a local length, read once per iteration, keeps the two in lockstep. I considered stepping by operands.Length instead. But Take silently truncates near the end of the array, and that would mask a bad count. The declared length is the right thing to advance by.

Nothing else in the loop changes. The register-flag checks, the 0x51 def special case, the sampled, wroteColour and readC0 tracking, and the final assertions that at lands on tokens.Length - 1 all stay as they are. That final position check is already what pins the walk down, so no new test is needed. The namespace is also being unified to Tests in a sibling test file.